The integer encodings for a few fields in the serializers are the wrong way round. SquadStateDefinition.squadState is zigzag-encoded but should be a plain varint. In the record with type, privacy and push, type and privacy go out as plain varints but should be zigzag. Similar swaps probably exist in other serializers. As it stands, anything that decodes these fields by the intended encoding reads negative and odd values wrongly. Each field's bytes should follow its intended encoding, and each value, negatives included, should read back unchanged.

Right now the writer for squadState emits its field header with WireType.SignedVariant. The reader hints SignedVariant before ReadInt32, so the value is zigzag-encoded and decoded. In the other record it is the reverse. type is always written and privacy only when nonzero, both under a plain Variant header, and their read cases call ReadInt32 with no hint. Each class is consistent with itself, so round trips inside this code work. The trouble is that the encodings differ from what these fields are meant to carry, so a peer expecting the intended format misreads them.

Only the reader hint tells the two encodings apart. On the wire a SignedVariant header looks the same as a Variant one, and WriteInt32 zigzags depending on the header it was given. So every field I touch needs two edits: the writer header and the reader hint. If I changed only one side I would get the failure the existing comment near the type read warns about: negative and odd values decode to different numbers, and so do positive even ones, so only zero still looks fine. For squadState I switch the header to Variant and change the hint to Variant. For type and privacy I switch both headers to SignedVariant and add a SignedVariant hint before each ReadInt32. The comment saying type is a plain varint read will then be out of date, and I should check it.

Zero encodes the same either way, so privacy's skip-when-default check and the always-written type are unaffected. push is a bool and keeps its encoding. A negative squadState under plain Variant is sign-extended and takes ten bytes, which is expected for that encoding. Anything already stored or cached in the old encoding will decode differently after this. That probably needs a look wherever such data is kept. The same kind of swap is needed in the other serializers with mismatched fields, such as tileState, the research category type and sortOrder, allianceLevelReq, and the Color channels, each with its header and hint kept together.

Tests should round-trip negative and odd values, for example squadState -1 and type -3, and privacy of 1 and -1. They should also check the raw bytes: type -1 should come out as zigzag 1, and squadState -1 as a ten-byte varint. Another test should confirm that privacy is absent when it is zero.